The export-folder check reports a path as writable as long as its access control list can be read, so folders the user cannot actually write to, or read-only media, pass. Writability should be confirmed for real, so that exports do not fail later.

Today the try block only calls Directory.GetAccessControl on newPath and treats success as write permission. Reading an ACL says nothing about whether a file can be created there. A read-only share or a folder with read but no write rights passes, and bHasAccess stays true. The honest test is to write. I'll create a randomly named file in newPath with FileOptions.DeleteOnClose and close it at once, so nothing is left behind. I could parse the ACL rules for write rights instead, but that ignores share permissions and read-only media and is easy to get wrong.

Creating a file can fail with an IOException as well as UnauthorizedAccessException, for example on read-only media. That needs its own catch that also sets bHasAccess false. The existing PlatformNotSupportedException handling stays. I also keep the GetAccessControl call after the create. The comment needs rewording to match. A test should pin down that a writable folder passes and leaves no stray file. It should also pin down that a read-only folder now yields bHasAccess false.